The persistence-layer business class in the Alnolor.MGV7.Negocio.Persistencia namespace has gathered `using` directives it no longer needs. They include references to remote, cloud-integration, propagation and helper namespaces. These add noise and tie the file to assemblies it doesn't use. The goal is a clean import list that keeps behaviour exactly the same.

The file imports `Alnolor.MGV.Remoto.Impl` and its `Consolidadora` and `ClientesIntegradores` sub-namespaces. It also imports `Alnolor.MGV7.Comuns.Delegates`, `Alnolor.MGV7.Comuns.Helper`, `PRIRALIX.MGV.Negocio.Propagacao.BalancaParametro` and `PRIRALIX.MGV.Integracoes.Nuvem.Helper`, plus the `TipoBalancaNegocio` and `MeioComunicacaoNegocio_Ts` namespaces under Persistencia. This is part of a wider tidy-up across the Persistencia classes; neighbouring files are dropping dead imports too. I'm removing these imports from this file. I'm keeping the System.Data, OleDb, SqlClient, Reflection, Comuns, Componentes, Logger, Atributos, Exceptions, Newtonsoft.Json and System.Security.Cryptography directives, because I expect the body still uses them.

The risk is a type or extension method that only reaches this file through one of the removed namespaces. The `TipoBalancaNegocio` and `MeioComunicacaoNegocio_Ts` namespaces need particular care, because class names are also in use in this area. Extension methods in the helper namespaces also need a look. A clean build is the check that matters here, with no new unresolved symbols and no changed overload resolution. No behavioural test is needed beyond the existing suite still passing.